The Android app id constant in the shared settings class is misspelled as ANDROIND_APP_ID. It reads wrongly wherever it is used and is easy to mistype or miss in searches. It should be spelled correctly, and the Play Store URL built from it should keep working unchanged.

The settings class holds public static strings for sharing and store links. The Android id is declared as ANDROIND_APP_ID, and STORE_URL concatenates the Play Store details prefix with it during class initialisation. Nothing is wrong at runtime. The problem is only the name: anyone searching for "ANDROID" won't find it, and it sits beside IOS_APP_ID, where the inconsistency stands out. I'm also correcting the misspelled auidoListener field in the audio listener control, so this is part of a small spelling cleanup.

I'm renaming the field instead of adding a correctly spelled alias. An alias would leave two names for one value. Since the field is public, I still need to search the project for other references to ANDROIND_APP_ID, because each one would fail to compile after the rename. Declaration order matters for static field initialisers. The renamed field stays above STORE_URL, so the URL still gets the real id and not null. A check should confirm that STORE_URL ends with the value of ANDROID_APP_ID.